The `ComparisonOperator` member used for "strictly greater than" is being renamed from `GreaterThan` to `Greater`. Code that still refers to the old name no longer builds. The validation rules must keep working: max display value above min, and at least one enabled entity.

This validation builds a `ComparisonWithValidator<StaticDataEntity, PhysicalValue>` with `ComparisonOperator.GreaterThan`. It checks that `MaxFullDisplayValue` is strictly greater than `MinFullDisplayValue` after defaults are applied, and reports a Warning otherwise. With the operator now spelled `Greater`, this reference breaks the build. The same is true in `ProcessingBlock`, where a `CountValidator` requires a count greater than 0 of entities that are not locally disabled. Other call sites probably exist in files I still need to check.

I'm only swapping the name, not the meaning. The comparison has to stay strict, so equal min and max still warn. I won't add an alias for the old name, because that would leave two spellings for one operator. A test should pin down three cases: max equal to min warns, max greater than min passes, and a `ProcessingBlock` with only locally disabled entities still reports an Error.